The Aloha activity handler in TalvaTor no longer builds reliably once other code in the solution grows. Its short references to the Aloha interop types and to the screen class now risk resolving to something else. The handler should keep binding to the Aloha activity interfaces and to the Windows Forms primary screen, with no change in behaviour at the POS.

AlohaActivityHandler names its interop types as Atg.IInterceptAlohaActivity10, Atg.IActivityLicense and Atg.ALOHA_ACTIVITY_EVENT_NOTIFICATION_TYPES. Atg is probably a using alias for the Aloha interop namespace. With the dotted form, the compiler looks Atg up as an ordinary name first. A type or namespace called Atg that comes into scope from the surrounding namespace or a new reference would shadow the alias, and the interfaces would silently point elsewhere or fail to resolve. Writing Atg:: limits the lookup to aliases, so the class and the EventNotification signature stay tied to the interop types. Renaming the alias would also work, but it would touch more code for the same result. Whether Atg is really a using alias and not an extern alias still needs a look, because :: works with both.

The window-sizing code uses Screen.PrimaryScreen, and a bare Screen is just as open to a clash with another Screen type. I'll fully qualify it as System.Windows.Forms.Screen. The height still runs from PosY to the bottom of the primary screen. Nothing at runtime should change. The check is a clean build, and the handler should still load and size its window the same way.